The I/O simulation server accepts connections from any machine, even though it writes the inputs and H registers straight from what it receives. It also fails when a client's JSON message arrives in more than one read. Only local clients should reach it, and split messages should be reassembled.

Today the listener binds to IPAddress.Any on the given port, so any host that can reach the port can drive the inputs and H registers, and the server applies them without checks. Binding to IPAddress.Loopback limits it to clients on the same machine. The watch server in the sibling file gets the same binding and reassembly fixes. The receive loop appends each read to data and, when the accumulated text is not a complete message, falls into the else branch, which probably abandons the exchange. TCP gives no guarantee that one Send arrives as one Receive, so a larger serialized inputs object can be cut anywhere.

Rather than adding length framing, which would change the protocol for existing clients, I add a branch: if bytesRec is above zero and handler.Poll with a 1000000-microsecond timeout reports the socket readable, I continue so the next read is appended to data. If the peer closes, Poll is true but the next Receive returns zero and falls through to the else as before. If no more data comes within the timeout, the old path still runs. A test should send the message in two writes with a pause between, split at byte 40, and check that the reply still holds the expected outputs.